The rule-set processor no longer builds against the current typed rule-set API. The config-category setup that lists application kinds under the configuration category calls `InsertPreviousEdge` with only the previous vertex, and it sets its filter and its insert/delete flags through the edge's `TypedEdge`. The build needs to work again, and the kind list needs to keep its filtering, its hidden next vertices and its read-only behaviour.

Right now the external-services kind vertex is linked back to the stored config-category vertex with a single-argument `InsertPreviousEdge`. The code then reaches into `element_KindServices.TypedEdge` to set `FilteringCondition`, `AllowInsert` and `AllowDelete`. Other processor files are moving to the two-argument form with an empty string as the second argument, so I use the same `""` here. I don't add a meaningful label, because nothing in this spot calls for one.

For the typed edge, the sibling code casts `((ForwardEdge)edge.TypedEdge)` before setting the filter. Here I read `element_KindServices.ForwardEdge` instead, so there is no cast and the three assignments read cleanly. I still need to confirm that `V.Edge` exposes a `ForwardEdge` member of the right type. If it doesn't, the cast pattern used elsewhere is the fallback.

The behaviour must not change. The filter string stays "candidateKind.IsApplicationKind && !candidateKind.IsRuleSetKind". `AreAllTheNextVerticesHidden` stays true, and insert and delete stay false. Because the filter is a string that the engine evaluates, a test should build the rule set and check two things. First, a kind that is both an application kind and a rule-set kind is left out, while a plain application kind appears. Second, the edge refuses insert and delete. The ordering dependency on ExternalServices__ConfigCategory running first is unaffected.